If I split half a stack onto the cursor and then close the inventory with V, the split half does not come back into the inventory. It should land in a free slot, the item's total count should stay the same, and nothing should throw.

In the click handler of `ItemSlot`, the split branch lowers `itemStck.Quantity` by `takeQuantity`. It then makes a brand-new stack through `Inventory.CreateItemStack` under `dragItemParent` and gives it the taken quantity, but never sets its `startParent`. The other branch, which picks up the whole stack, reuses `itemStck`, which probably already carries a `startParent`. The code that runs on close probably depends on `startParent` to put a dragged stack back. With it unset, the split half is probably dropped or causes an exception. I will set `startParent` to the clicked slot's `transform` at the moment of the split, so both branches hand the close logic the same kind of stack. That seems better than teaching the close path to accept a null parent.

There is an edge case: the source slot still holds the other half. I still need to check how closing puts the stack into a free slot when its start slot is taken. The test should start a game and open the inventory with Escape then V. It should right-click hotbar slot 4 through `Click(..., true)` and press V again. It should then assert that `DraggingItem` is null, that `Count(5134)` is 30, and that the log holds no "Exception:".